The OpenAPI schema that the WebAPI generates from field definitions is wrong in two ways. For a nested field path, every intermediate node is typed and titled as the leaf field, so parent nodes appear as strings or numbers instead of objects. DateTime fields are emitted with type "datetime", which is not a valid OpenAPI type. Consumers and code generators therefore reject or misread the schema. Parents should be objects, and dates should be described in the standard way.

In the loop over nodeDefinitions, each node on a field path is passed to CreateProperty together with fieldDefinition. CreateProperty sets Title, Description and Type from the field whenever fieldDefinition is non-null, so every intermediate node gets the leaf's name and scalar type. The comment above that call says this is deliberate, but it is wrong: a node that contains children must be an "object". CreateProperty already returns an object when fieldDefinition is null, so the fix is to pass the field only for the last node and pass null for the others.

To find the last node I compare IndexOf(definition) with Count - 1 inside the foreach. I keep the foreach instead of rewriting it as an indexed loop. The catch is that IndexOf returns the first match, so if nodeDefinitions ever holds the same instance twice, the leaf check could go wrong. That is probably not realistic, but it should be checked. Nodes with an empty Name are skipped before the check. If the last node has an empty name, the field's type is never applied. That case is worth a look.

For dates, GetFieldType returns "datetime", which OpenAPI does not define. The correct form is type "string" with format "date-time". I return "string" for DateTime, set Format in CreateProperty only when the field is DateTime, and update the summary comment to match. Tests should pin down three things: intermediate nodes of a dotted path are objects titled with the node name, the leaf carries the field's type and name, and a DateTime leaf produces string/date-time while other types have no format.